Zone numbers for Gauss projections are sometimes one too low. With a 3° zone whose central meridian is 120°E, the prefix comes out as 39 when it should be 40. A 6° zone at 93°E has the same problem. This gives wrong easting prefixes when adding or removing them, and a wrong meridian when only Lo is given. The zone number should match the intended whole-degree meridian.

Both AddReelNumber and DeleteReelNumber work out par.Add in the same way. They convert par.Lo from radians to degrees. For Guas3 they divide by 3 and cast to int. For Guass6 they add 3, cast to int, and then integer-divide by 6. The truncation is where it goes wrong. A meridian stored as Rad(120) comes back as 119.99999999999999°, so Guas3 gives 39 instead of 40. I expect 93 in Guass6 to fail the same way, since 95.999… truncates to 95 and 95/6 is 15, not 16. Switching to Math.Round on the final zone number would wrongly move genuine non-multiple meridians to the next zone. So I'll keep the truncation semantics and only snap the degree value, rounding it to 8 decimals before dividing. That is far finer than any real meridian offset, yet it absorbs the radian round-trip error. It applies equally to Guas3 and Guass6 in both methods.

The same formula also sits in the projection code. That code fills in par.Add when it is 0 and then resets par.Lo from it, so it needs the identical fix or the inverse will use the wrong meridian. For tests, the 3° reel-number test should become a theory covering 117→39 and 120→40, with the value removed back to the original. The Gauss round-trip should cover Guass6 at 117 and 93 and Guas3 at 120.